The visible exemption-code groups show up in a plugin's code dialog and menu only because the wiring happens as a side effect of building a plugin through MakeTrapezePlugin. That setting covers every plugin in the process, so it should be established once for the process instead.

Right now MakeTrapezePlugin sets TrapezePlugin.ExemptionCodeSource to ExemptionCodeHelper.GetVisibleGroupCodes every time it builds a plugin. ExemptionCodeSource is static, so it is not really a per-plugin setting. It applies to every TrapezePlugin in the process, yet it only gets set as a side effect of the factory call. That reads as if it were per-instance configuration, and it makes the process-wide source depend on someone having called MakeTrapezePlugin. I plan to move the assignment into a static constructor on the RapidRedact partial class. A partial class can have only one static constructor, so I still need to check that no other part of RapidRedact already declares one.

The static constructor runs before any static member of RapidRedact is first used, so MakeTrapezePlugin still sees the source set. The assignment also stays the same even when a plugin is made many times. The only behaviour change is the point at which the source gets wired. Plugins made directly with new TrapezePlugin in code that never touches RapidRedact would still lack the source, and that probably needs a look. The shared-UI tests and the review-tool finalising test build plugins through MakeTrapezePlugin, so they exercise this path. A useful test would check that ExemptionCodeSource is set once any RapidRedact member has been used.